Printing text from this component only works when the whole text fits on one page. Longer output gets clipped at the bottom margin and the rest is lost. Print jobs should continue onto as many pages as the text needs, so users get the complete printout.

Right now the print method builds a bare PrintDocument inline, hooks a PrintPage delegate, and draws the whole string once into the margin rectangle, scaled by 0.72 because the page unit is switched to points (per the comment, Mono lays out printed text in points whatever the page unit). It never sets HasMorePages, so anything past the first page's margin rectangle is cut off. Fixing this inside an anonymous delegate would mean capturing mutable state for the remaining text, which gets messy. So I'm moving the printing into a dedicated PrintDocument subclass that takes the document name in its constructor, collects text through AddText, and keeps the font and the paging state itself.

That class still needs to keep the points-based layout and the 0.72 margin scaling. On each page it should measure how much text fits, for example with MeasureString and charactersFitted. It should draw that part, hold on to the remainder, and set HasMorePages. It also has to reset its position in OnBeginPrint so a second Print call starts over, and dispose the font it owns. Edge cases to cover are empty text, a single line longer than the page width, and text ending exactly at a page boundary. A test should check that multi-page text gives the expected page count and loses no characters across pages. Once the inline code is gone this file no longer needs System.Drawing.Printing.